The schedule and method-selection view models no longer build. They refer to enum members that don't exist: a `DayOfTheWeek` type, `DatabaseKey.ScheduleSettings`, and `MethodValidationResult.INVALID_METHOD_REASON_NOT_SET` / `NotTestedYet` / `NotFound`. They need to compile against the real enums and keep their behaviour. That means weekday selection still picks Monday–Friday, schedule and method database changes still trigger a refresh, and an empty method name still reports "no method".

The weekday helper compares `ScheduleSetting.DayOfTheWeek` against `DayOfTheWeek.Monday` and `DayOfTheWeek.Friday`, but the comparison values should be the framework's `DayOfWeek`. In `DayOfWeek`, Sunday sorts before Monday and Saturday after Friday. So the inclusive `>= Monday && <= Friday` range still selects exactly the five weekdays and leaves both weekend days unselected. I still need to confirm that the `ScheduleSetting.DayOfTheWeek` property is typed as `DayOfWeek`. The database-change handler switches on `DatabaseKey.ScheduleSettings`, but the key is `Schedule`. It also switches on `Methods`, so the `DatabaseKey` enum needs that member too. The method validation path returns `INVALID_METHOD_REASON_NOT_SET` for an empty name, but the matching result is `NoMethod`.

I'm renaming the references rather than adding alias members to the enums, because aliases would leave two names for one meaning. The sibling view models change with this. The `SelectedMethodName` default becomes `NoMethod`, and the "NOT FOUND - " label check compares against `MissingMethodFile`. Tests should cover three things. First, weekday selection excludes Saturday and Sunday. Second, an empty or null method name returns `NoMethod`. Third, both the `Schedule` and `Methods` keys reach the refresh branch.